The message type and end point edit forms pass permission names to the custom metadata permission check that no longer line up with the repository permission types. Both forms should request metadata under the matching repository permissions, so users see exactly the custom metadata they are permitted for.

Right now EditMessageType and EditEndPoint call IsPermittedGetCustomMetaDatas with PermissionObjectTypes.MessageType and PermissionObjectTypes.EndPoint. The other repository editors are moving to the Repository_-prefixed members: Repository_Integrations, Repository_Services, Repository_Systems and Repository_Contracts. That probably means the permission enum is now organised around those names, so the old single-word members are out of step here. The fix is to pass Repository_MessageTypes and Repository_EndPoints instead. The API paths stay as they are. So does the serialization of the result into ViewBag.CustomMetaDataModel.

I am not adding aliases or any mapping from the old names. The other controllers use the repository names directly, and one naming scheme is easier to follow. I still need to find every other use of the old members and check whether the enum itself changes. A test should confirm that each form asks for its metadata under the repository permission and that an unpermitted user gets no metadata.